When a storage's root folder lies inside the web site, the resources found in each storage only carry a local file path and no URL that a browser could fetch. Pages need web links to those resources. The root folder's serving URL should be configurable, and every storage handed out should then produce proper URLs for its resources.

At present GetItem lazily creates an MITEBEX_DAL for each code, with its folder at Path.Combine(_rootFolder, code.Value). It keeps the storage in _storages and returns it from there on later calls. The DAL can now take a BaseUri, and when that is set it builds resource URLs under it. Nothing on the storages side sets it, though, so every storage still falls back to file URIs. I'm adding a settable StoragesBaseUri on this collection. When it is non-null, each new storage gets a BaseUri that joins it with the escaped code. That mirrors the on-disk layout, where each storage sits in a subfolder named after its code.

I escape the code with Uri.EscapeDataString so odd characters don't break the URL. I join with MITEBEX_UrlPath.SimpleCombine so there is exactly one slash whether or not the base ends with "/". When the setting is null, behaviour stays exactly as before. Storages are cached, so the base URI only applies to storages created after it is set. Whoever configures this probably needs to set it before the first GetItem, and that call site still needs a look. A test should check that a resource found through a storage from GetItem carries the base URL plus the code and item path, and that the file URI still applies when StoragesBaseUri is null.